The remote-load controller has small pieces of redundant code that make it harder to read. A list is allocated only to be overwritten at once, variables are declared as null and assigned on the next line, a boolean is stored only to be returned, and configuration results are cast to the type they probably already have. The same noise appears in the neighbouring controllers. I want these spots tidied so the code says what it does directly, with no change at all in behaviour: same queries, same checks, same results.

In the routine that sends pending scale transactions, `listaTransacoes` is set to a new empty list and then replaced right away by the result of `SelecionaTransacaosPendentesDeEnvio`. The empty list is never used. `TestaConfiguracoesEIp` declares `ips` as null and fills it on the next line, then puts `ips.Contains(enderecoVerificacao)` into `podeVerificar` only to return it. The two configuration loads cast the results of `CarregaDadosAutoManager(null)` and `CarregaDadosLogAlnolor(null)` to `ConfiguracaoAplicacaoTO`. None of this is wrong, but each one makes the reader stop and wonder whether the extra step matters.

The fix is to merge each declaration with its real assignment, return the `Contains` result directly, and drop the casts. The comment on the `Contains` call about permission to access the remote-load folder stays on the returned line, so the reason for the check is not lost. Dropping the casts is only correct if those two methods are declared to return `ConfiguracaoAplicacaoTO` or a subtype. If either one returns a base type, the build will fail, and I have to keep the cast or look at the signature first. I am choosing not to restructure anything further, such as the if/else that picks `enderecoVerificacao` or the `using` blocks. The aim is to remove noise, not to redesign.

The edge cases should behave exactly as before. If `SelecionaTransacaosPendentesDeEnvio` returned null, the old code would also fail on `listaTransacoes.Count`, because the first empty list was already thrown away. The `Count > 0` guard still means nothing is sent and no import session opens when nothing is pending. The null check on `cfgSistema` and the `ToUpper` comparison stay the same.

The same kind of cleanup goes into the related controllers. In the store synchronisation method, the `data` alias for `argument` goes away. In the export block, `loginLoja` is replaced by `loja`. The `(AbstractTO)` casts around the cloned `PrecoFuturoTO` items can go, since the list accepts the subtype. A `String.Format` with no arguments used for the thread name becomes a plain string. Since behaviour does not change, the existing tests should pass unchanged. If a test is added, it should check that `TestaConfiguracoesEIp` still gives the same true or false result for the centralised and local configuration cases.